The base dialog page class has a clean-up hook named `Dispose1`. It exists for pages whose designer file already declares `Dispose(bool)`. The name says nothing about what the hook is for, so anyone overriding it has to go read the base class to find out. Please rename the hook to something descriptive and update every override to match.

While touching the skin editor page, also clarify the local called `skin` in the navigation-pane preview code. It holds a folder path fragment, not a skin object. The rename must not change behaviour: the same preview images should load and the same handlers should be detached on disposal.

The base page's `Dispose(bool)` override calls the virtual `Dispose1(disposing)` first. After that, when disposing is true, it clears `ParentDialog`. Pages whose designer file already declares `Dispose(bool)` can't override it again, so they override `Dispose1` to do their own clean-up. In this skin editor page that means unhooking the `groupBox_MouseDown` handlers from `mTopicSettings`, `mResponsiveOutputSettings`, `mSkinSettings` and the others, then calling the base. The mechanism is fine; the name is the problem. It reads like a numbered leftover rather than a hook for dialog pages, so I'm renaming it to `DisposeDialog`. The doc comment on the base explains when to use it.

I prefer renaming over restructuring, such as pulling `Dispose(bool)` out of the designer files. That would touch generated code on every page and risk the designer regenerating it. The rename keeps the existing ordering: page clean-up runs before `ParentDialog` is nulled. The base implementation stays empty. Every override of `Dispose1` across the project has to be renamed in the same change; otherwise the `override` keyword won't compile. That is actually useful, because the compiler will point at any page I miss. Each override's `base.Dispose1(disposing)` call also has to become `base.DisposeDialog(disposing)`.

In the preview code, `skin` is a string that is either empty or `"{SkinType}/{templateName}/"`. It is concatenated into the image URL. Calling it `skinFolder` makes the two URL shapes easier to read. A responsive skin with a non-Default template gets `resources:Images/SkinEditor/WebHelpResponsive/X/NavigationPanePosition_<MainMenuPosition>_<pane>.png`. Other skins get a name without the menu position. Non-responsive skins leave the folder empty. The comment mentioning "leave skin empty" needs updating to the new name so it doesn't refer to a variable that no longer exists. The fallback of pane position to "Left" and the `Default` template fallback stay as they are.

A test should pin down three things. First, that disposing a page which overrides the hook still runs its clean-up before `ParentDialog` is cleared, for example that the mouse-down handlers are gone after disposal. Second, that the preview URL built for a responsive Default skin, a responsive custom template and a non-responsive skin is unchanged. Third, a full build to confirm no override of the old name remains.